The grappling-rope code for the Doll is hard to read. The rope alignment and the rope mesh drawing use local names like num, num2, num7, vector, vector2, vector3, vector4 and flag, so anyone changing the rope width, hook placement or segment alignment first has to work out what each value means. One comment even calls the stretch value "num". I want these locals to have names that say what they hold, and the comments to match. The rope must look and behave exactly as it does now: same vertices, widths, hook position and visibility.

There are two places to fix. The first builds a list of points from the tongue rope plus the player's main body chunk and sums the distances between them into num. It then walks the list again, keeps a running distance in num2, and calls AlignRope with num2 / num for each point. So num is the total path length and num2 is the length covered so far. I'll call them totalLength and lengthSoFar. The loop indices j and k stay as they are.

The second is the draw code for the rope's TriangleMesh. num is the stretch value interpolated between lastStretch and stretch, so it becomes stretchFac. vector starts at the first segment and is pushed one unit away from the second. It then holds the previous point of each quad and is overwritten at the end of each pass, so prevPoint fits. vector2 is the current point: an interpolated segment for most j, or sprite 9's drawn position plus camPos for the last two. I'll call it point. num3 is j divided by segment count minus one, so alongRope. vector3 and vector4 are the two corners that go to mesh vertices (j-1)*4 and (j-1)*4+3, so corner0 and corner3 follow the vertex offsets. num4 is the distance between those two corners, so diagonal, and num2 adds up the non-NaN diagonals, so totalDiagonal. Further down, num7 holds the mesh's vertex count and becomes vertexCount. flag tests whether the tongue mode is Retracted and becomes retracted.

I'm only renaming, not reorganizing. It would be tempting to cache the repeated "sLeaser.sprites[this.ropesprite] as TriangleMesh" cast, or to collapse the hand-written Sqrt of squared differences into Vector2.Distance. Both change the shape of the code, and the second could in principle shift floating-point results slightly. Keeping the change to names only makes it easy to review and means the output stays the same. Vertices 1 and 2 are still built inline from prevPoint, point, normalized and d. Those names already read clearly, and d is a short, local half-width that the comment explains, so I'll leave them.

The comment on the width formula says "the stretch factor num has the most weight". Once num is gone that name points at nothing, so it has to say "the stretch factor" instead. The other comments describe the logic, not variable names, and stay valid.

The risky part is name collisions. Each new name must not clash with a local or field elsewhere in the same methods. That matters most in the draw method, which probably has other num-style locals between the loop and the vertex-count line that I'm not touching. I need to check the full method bodies before settling the names. totalDiagonal and vertexCount are computed but may not be read later in the method. If they are read, every use has to be renamed too, or the build will catch it. A compile of the whole project is the first check.

Since behavior must not change, a test should pin the output, not the names. With a fixed set of rope segment positions, stretch values, timeStacker and camPos, the mesh vertices, the hook sprite's position, its rotation and its visibility should be identical before and after. For the alignment path, the same input points should produce the same sequence of AlignRope calls. In practice I'll also fire the tongue in game and watch the rope and hook while extended, attached and retracted, to confirm nothing looks different.